When an MC3 (format 2) upload from an Ikon logger starts with an extra hole from an earlier upload, the import fails. This happens when the first record in the file is that extra hole, before any current hole has been set. The handler assumes a current hole already exists, and it also assumes every record carries a hole GUID. The import should instead take that extra hole's detonators. The one already in the hole is updated, and the next one is added to the hole with the usual notes. As it stands, a valid upload cannot be imported.

In the extra-hole handling, the code reads currentHole.FullHoleID right after calling ExtraHoleExists, with nothing guarding it. The comment there states the assumption outright: a current hole must already be set. When the extra hole is the first record in the upload, nothing has set currentHole yet, so that read throws. Further on, both calls to AddExtraIkonHole pass detData.HoleGuid.Value. These records are probably uploaded without a hole GUID, and in that case .Value throws as well.

I don't want to add a separate branch for "no current hole". A missing current hole should simply match no detonator. So I'll let the underscore index fall back to -1 and let CurrentHoleID be null. The existing check, id>0, then skips the suffix stripping, and no detonator comparison can match a null ID. For the GUID, I'll pass Guid.Empty when it is missing. generateHoleGuid is already false at both call sites, so I am not choosing a new GUID policy here. I still need to check that AddExtraIkonHole treats Guid.Empty sensibly and does not, for example, match holes that have no GUID in unexpected ways. The stripping rule for IDs like "R1_H2_3" stays as it is.

The test should use one EBS hole whose first init point has IkonID 0xC1 and whose NotScanned logging exception is set. It imports two Ikon format-2 records with ExtraFlag 16 for that hole, carrying DetIDs 0xC1 and 0xC2. It should check that the first record's note is stAddedExtraHole and the second's is stExtraDetAdded, both formatted with FullHoleID. It should also check that the hole ends up holding exactly 0xC1 and 0xC2.